The headless driver for the digging game taps a fixed number of times and then tries to buy the first digger. That count is arbitrary: with too few taps the purchase can fail silently, and with too many it wastes frames. The driver should keep tapping only until the first digger is actually affordable, the way a player would. The printed money figures should also be easier to read.

Right now the driver queues 40 mouse-downs, each followed by six frames, then runs 60 idle frames. After that it prints money and layer and clicks `upgradeButtonUiItem` on the first entry of `GameHud.diggerListItems`. Nothing checks whether the player can afford the digger at that point, so the later "digger 0 level" line may just show the starting level with no real purchase. I want the loop to stop on the game's own signal. The digger item exposes `upgradeUpDownDisabledButton`, and its `disabled` flag probably tracks affordability. So I'll look up the digger once before the loop, tap while that flag is set, and cap it at 300 iterations so a broken build can't hang the run.

If the cap is reached, the click still happens and the output will show the level didn't change. That is acceptable for a smoke run. The extra 60 idle frames no longer serve a purpose once we wait on the real condition, so I'm dropping them. Money is a fractional value, so both prints should use the `0.##` format to keep the output readable. A run should confirm that digger 0's level goes up after the click.